When a user opens a location, starts the graph maker, and highlights an item in the trend primary list, then switches to a bar graph of a site folder, the bar chart should still open. The trend pick seems to leave the dialog in a state where bar creation may fail. Users should be able to change their mind between trend and bar without the graph being lost.

In the MakeGraph dialog, selecting an entry in checkedListPrimary while in trend mode makes it the primary. After that the user can pick the bar radio button, choose a site folder through buttonSelectData_Click, check an item, and press buttonCreate_Click. The worry is that the bar chart then does not show up as an MDI child. The probable cause is that the stale primary selection from trend mode is kept and interferes with the bar path, either by rejecting the create or by building the wrong chart. The only change I am making here is a regression test for that exact sequence. The fix in the dialog, if one is needed, still has to be found; I should not assume where it lives.

The test sets up a lone north.loc plus a SiteA folder holding two room files. It opens the location and drives the dialog through Ui.OnForm: it sets SelectedIndex to 0 on the primary list first, then switches to bar, feeds the folder via Ui.OnFolderDialog, checks item 0, and creates. It asserts that DialogResult is OK and that Ui.PumpUntil sees a BarChart among m.MdiChildren. If that fails, it reports Ui.Messages so any error box is visible. The ordering matters, because the trend selection has to happen before the mode switch.